The video poker game has no test for its lobby round trip: the lobby should appear when the app starts, a table should open from its lobby button, and that table's home button should bring the lobby back. The lobby stage also needs an enter/exit animation part, but the video poker lobby has no art for one. A lobby without such art should have a ready-made part in the game code that ends both sequences at once. The round trip should then be covered so a broken lobby load or return fails a test.

Today `Open` in the video poker tests does everything in one go. It makes the managers for the player, builds the stage with blank art (camera, prefabs, alert, labels, dealer) and calls `setPlayer`. Then it activates the root, runs two frames and clicks `m_DebugRoyalFlushButton`. The table therefore only exists as an already-opened object for a given player. It cannot be handed to the app's stage loading as a prefab that a lobby opens by name.

The lobby needs something that answers to `ILobbyInOutAnimationController`. PandaSlotsLobbyGUI fetches it with `GetComponent` in `Awake`. The only instant version today is a test-only `InstantInOutAnimation` inside the social ads tests, and the video poker lobby has nothing comparable in game code. I'll add `InstantLobbyInOutAnimationController` to the game namespace: both sequences call their completion at once, and `Init` does nothing. The social ads lobby switches over to it and the test class goes away. PandaSlotsLobbyGUI will now call `Init` in `Awake` with an empty list and again in `populateMachines` with the instances. Because the instant controller keeps no buttons, it must tolerate `Init` being called either way.

For the table, I split `Open`. A new `Table` builds the stage exactly as before, leaves it inactive and returns the root. `Open` keeps its behaviour by calling `Table`, then setting the player, activating, running the frames and clicking the debug button. I could have built a second copy of the stage for the lobby test, but that would drift from the one the other poker tests use. Returning the inactive root lets the new test register it as the `jacksorbetter/jacksorbetter` prefab and leave opening to the app.

`PokerLobbyPrefab` builds the lobby stage on an inactive root named `LobbyApp.LOBBY`. It carries `LobbyStageSettings` with the lobby tag and an empty excluded-preview list, plus `VideoPokerLobbyGUI`, the instant controller, and a `Lobby` whose `lobbyGUI` is the GUI. I add the GUI before `Lobby`, following the Panda lobby's note that `Lobby` reads what the GUI's start sets; probably the same holds here. The GUI's labels, progress bar, store, settings and more-games buttons, and the collect button with its sub-objects get blank children. One `VideoPokerLobbyMachineButton` is named after the stage, with `machineName` set and a `button` item. The root is then registered under the lobby name. Keeping the root inactive means `Awake` runs only when the app instantiates it.

Still to check: that `VideoPokerLobbyGUI` reads no other field that a blank child leaves null. A missed field would show up as a recorded exception rather than a hang, which the test asserts on.

The test configures `LobbyApp` with `stageName` "jacksorbetter", registers both prefabs, starts the app and asserts no exceptions, which pins that the lobby loads at start. It then clicks the table's lobby button, runs two seconds and clicks the `VideoPokerService`'s `m_homeButton`. It asserts that no `VideoPokerService` remains, that a `VideoPokerLobbyGUI` exists, and that `EngineLoop.Exceptions` is empty. That covers the table opening from the lobby, being torn down on home, and the lobby coming back.